Each time the in-stage pause menu is opened again, its buttons react one extra time per earlier opening. Retry or story select can fire repeatedly, the sound toggles more than once, and the web page opens in several tabs. Every button press should act exactly once, however often the menu is reopened.

Right now `MenuAction` does everything in `OnEnable`. It finds the GameOverManager, plays the menu sound, sets the sound button sprite and then subscribes to every button's `onClick.AsObservable()`. Nothing disposes those subscriptions, so each new activation of the panel adds another handler to each button. The help menu and how-to panel probably have the same fault, and I'm handling them the same way.

I'll move the button wiring into `Awake`, which runs once, on first activation. If the panel starts inactive, that is the first opening. An alternative is collecting the subscriptions and disposing them in `OnDisable`, but that is more code for the same result. The sprite refresh and the GameOverManager lookup have to stay in `OnEnable`, because the sound setting can change between openings. The handlers read the manager when clicked, and `OnEnable` has run before any click, so the order is fine. I also need to update the header comment. A test should open, close and reopen the menu several times, then check that one press of retry or the sound toggle acts exactly once.